Right after a map is inserted from the library, the "map has been inserted, right-click it and select Edit Map Design to customize it" notification uses a hard-coded display duration of 7. Other left-position notifications probably have their own durations too, so they can drift apart. The insert-map notification should use the same shared duration as the other left-position notifications. That keeps them consistent, and the timing can then be tuned in one place.

After inserting a map, the inserter updates the map style with MapSettings built on ColorManager.ThemeColorAccent1. It then adds a LeftPositionNotification of type Information with the formatted text and title, and passes the literal 7 as the expiration argument. After that it activates the worksheet, opens EditMapDesign and records feature usage. The 7 is a magic number. Nothing ties it to the durations of other left-position notifications, so changing the shared timing later means hunting down each literal. Elsewhere in the codebase, at least one hard-coded string is also being replaced with a named constant (ConstantsExcel.ZALBEVIK_IS_DEFAULT_THEME_TAG), so this fits the same cleanup.

I'll pass a named value, NotificationExpiration.LEFT_POSITION_NOTIFICATION_EXPIRATION_TIME, where the 7 is now. I'd rather not make it a local constant in this class, because the point is one value shared by every left-position notification. The constant has to exist with the type the LeftPositionNotification constructor expects. Other call sites that pass a literal for a left-position notification probably need the same treatment, and I still need to check them. If the shared value isn't 7, this notification's on-screen time changes, so I should confirm the value I want. A test could check that the notification added after a map insert carries the shared expiration value.